When virtual cameras are evaluated or blended, the resulting view faces the wrong way: the vector stored as the camera's forward points opposite to what the code that consumes it expects. Blended and single-camera results should keep the source cameras' real orientation, or camera transitions look broken.

In three places this file takes a camera's rotation from GetCameraRotation() and derives two direction vectors. One is rotation * Vector3.Up, oddly named cURight or cRight. The other is rotation * Vector3.Forward, which is Godot's -Z. In the blending loop, these vectors are weighted by p and accumulated alongside the weighted GetCameraPosition(). The new ThirdPersonCamera places itself at target + rotation * Vector3.Back * distance, so its local +Z points away from the target. The code that turns the accumulated vectors back into an orientation probably treats this vector as the basis Z axis, which in Godot is the back direction. Feeding it -Z flips the view by 180 degrees.

I keep the consumer as it is and switch all three sites to rotation * Vector3.Back. Changing only one site would leave single-camera and blended paths inconsistent with each other. The misleading variable names still need a look, though renaming them is not required for this fix. A test should check that blending a single camera at full weight returns that camera's own rotation and position. A second check should show that two identical cameras blend to the same orientation, not a mirrored one.